Finishing a level in the regular level mode never saves a per-level best. The game-over screen compares against a score that isn't tied to the level, and the level lists never show stars or completion for finished levels. Separately, the endless game-over screen shows an inflated current score, with the round counted twice. Each level should keep its own best, and the endless total should be right.

The game-over manager fetches previousHighScore with a level of -1, and GetHighScore only matches by level for Adventure. So a Normal run is compared against a level-less entry, or nothing at all. The level branch also never hands currentScore back to ArcadeScoreManager. Nothing is stored per level, even though the level lists read stars and completion from that store. I'll pass currentLevel into GetHighScore and call IsHighScore(currentScore) at the end of the level branch, which probably saves it when it beats the stored one. For that to work, GetHighScore and UpdateHighScore must treat Normal like Adventure and match on group, mode and level. Otherwise every level would overwrite one shared Normal entry. Folding Normal into the Adventure case avoids a parallel store.

In the endless path, UpdateTotalScore(LevelScore, 0) runs just before the label is set. Adding LevelScore to GetCurrentSessionScore() again therefore counts the round twice, so the label should show the session score alone. Tests should pin down several things. After completing level N, Best(N) holds that run, and a different level's best stays untouched. A later, weaker run should not overwrite a stored best. The endless label should equal the session score.